Pressing Next in the privacy consent dialog records the user's choice as Ok. The dialog's answer to the caller should say Apply when the user accepts through Next. That is how the start-up gate tells a real answer apart from a window that was simply closed.

Right now the Next handler in PrivacyDialogViewModel builds a PrivacyDialogResult from IsAnalyticsAllowed and IsPrivacyAllowed, sets its result to DialogResult.Ok, and then invokes Close. The new PrivacyDialog expects a different contract: Next answers Apply with the two boxes as ticked, and any other way of closing answers Close with nothing allowed. So the enum value has to change to DialogResult.Apply. The snapshot behaviour stays as it is, with the checkbox values copied at the moment Next is pressed. PrivacyDialogResult now lives under the DataModels.Dialogs namespace rather than Structures.Dialog, so the using has to follow it. The AppSettingsProviders import looks unused and can go.

A test should check three things. Before Next, the result is Close with both flags false. After Next, Close has fired once and the result is Apply. Toggling a checkbox after Next leaves the stored flags unchanged. Anything reading this result probably still compares against Ok and needs a look.